The ZXC4 block framing writes its start-of-frame and end-of-frame markers as bare hex literals, and other code repeats magic numbers for header size and list columns. Give these values named meanings so the frame format reads clearly and stays consistent everywhere.

Right now the block-to-bytes routine writes 0xB5 into the first byte and 0x46 after the checksum as bare literals. The checksum sits at block.length + 10 and the trailer at block.length + 11. Nothing tells a reader that these are frame delimiters. The progress dialogs have the same kind of problem: they hard-code block.length + 12, where ZXC4CartridgeCreator.HEADER_LENGTH already expresses the framing overhead. The buffer here is sized from HEADER_LENGTH plus the block length, so the dialogs' byte counts should use it too.

I'll name the two markers SOF and EOF and use them in place of the literals. The emitted bytes stay exactly the same. I need to check that the names don't collide with anything else in scope, and whether any reader or verifier compares against 0xB5 or 0x46 and should use the names too. A test should pin that the first byte is 0xB5, the last is 0x46, and the output length is block length plus HEADER_LENGTH.